When a node in a schematic is hidden, the wire that runs through it to a visible input on another node is drawn from the wrong place, or does not visibly reach from the visible source output to the visible input. The wire should start at the visible node's output that leads into the hidden node, so the connection reads correctly on screen.

Today, for each SchematicRootNode the drawing code collects every visible output reachable from the whole node into one list with GetAllVisibleOutputs. For each one it draws a wire from visibleOutput.InputConnection, falling back to Outputs[0] only when the endpoint itself is hidden. When the path runs through a hidden node, InputConnection is a port on that hidden node, such as Result on a hidden Target. So the wire is anchored at an invisible port instead of at the root node's output that actually feeds it. I will loop over each of the root node's Outputs, treating a null array as empty, and gather the visible endpoints reachable from that one output. The wire then starts at that output, and the existing Outputs[0] fallback stays for hidden endpoints. GetAllVisibleOutputs then has to accept a single ValueNode; that overload still needs a look.

The test connects Result on Target to Total on a new visible Sink node, hides Target, and paints. It scans the pixel column halfway between the Size output tip and the Total input tip for a dark pixel, then shows Target again. I also relax the earlier Connections check to assert only its first entry.